The desktop code is cluttered with fully qualified names such as System.DateTime, System.Array, System.Environment, System.Windows.Controls.PrintDialog and Domain.Color. The surrounding namespaces already make these types available. There are also leftovers like an explicit trailing null argument, a throwaway temporary variable, and odd local names like settings0 or chars that hide what a value means. I want the reports screen and its neighbours cleaned up so they read consistently and names say what they hold. Behaviour must stay exactly the same.

In the sales-report view model, the fields _customFrom and _customTo, the partial change handlers and the constructor defaults all spell out System.DateTime and System.Array. The same applies to the DateTime.Now passed into ReportPeriod.For. This is probably because the file's usings or the project's implicit usings already bring System in, so the prefix is noise. I want to drop it. First I need to check that nothing else in scope defines a DateTime or Array that would make the short name ambiguous. The CustomFrom and CustomTo properties are generated by the toolkit from the field types, so changing how the type is written changes nothing about the generated members.

The load routine ends with a call that passes an explicit trailing null, and I want to drop that argument. That is only equivalent if the helper's last parameter is optional and defaults to null, so I need to look at its signature before relying on that. In the export path, the shopSettings local exists only to read ShopName. Awaiting _settings.GetAsync() inline and taking ShopName reads the same and removes a one-use name. The await still happens before Task.Run, so the ordering is unchanged.

The same tidy-up extends to other files. HomeViewModel renames settings0 to settings. LabelPrinter and ReceiptPrinter use PrintDialog and Border unqualified, which needs System.Windows.Controls imported there; I must confirm that. ReceiptPrinter's chars becomes printableMm, because the value is a width in millimetres, as the comment says, not a character count. ReferencesViewModel uses Color rather than Domain.Color. That is the riskiest case, because System.Windows.Media.Color or System.Drawing.Color could collide, so I have to check which usings are active there. PosView drops the new Action wrapper around Dispatcher.BeginInvoke. That only compiles if an overload taking a lambda with a DispatcherPriority is available, so it needs a look as well.

Since none of this should change behaviour, the real test is that the build stays clean with no new ambiguity errors. Beyond that, I would check that the report view model still defaults to the last thirty days. It should reject a custom range whose start follows its end with the same BusinessException message, and exports should still carry the shop name in their output.